The timer utility's thread-pool callback is called `timer_Tick_2`. The name hides what it handles and reads like a leftover duplicate. Give it a name that says it services the threaded timer, so the callback path is obvious to anyone reading or debugging it. Behaviour stays the same.

In the threaded path, the timer builds a System.Threading.Timer with a TimerCallback bound to `timer_Tick_2`, a due time of 0 and `m_interval` as the period. The forms timer is used otherwise. The callback takes a lock so overlapping pool callbacks are serialised and cannot interleave with Start. The "_2" suffix suggests a second copy of some other tick handler instead of the callback for `m_threadedTimer`. I'll rename it `threadedTimer_Tick` to match the field it serves. The method is private and referenced only where the TimerCallback is created, so the rename touches just those two places and no public surface.

This goes with other naming cleanup nearby, such as `m_slidding` becoming `m_sliding` and height variables named `h` instead of `w`. No behaviour changes. A test only needs to confirm the threaded timer still fires Tick right away and then at each interval, with the lock intact.